The length of a month and the cap on save files are hardcoded as 30 and 20 in several places in GameDataManager. Tuning either value means hunting down every copy, and a missed one leaves month-end checks or the save-slot limit out of sync. Each value should be defined once and used everywhere.

Right now IsMonthEnd returns true when the current day equals 30. AddFileCount and GetFileCount both clamp fileCount with Mathf.Min(20, fileCount). Other classes repeat the same numbers for the same meanings: ZhaoPinInfo's continue time, the month-end sponsor check in Game and FuncUI, PeopleInfo's month and birthday math, and SaveFileUI's maxCount. GlobaleData already exposes MonthNum and YearNum, so the month check should read GlobaleData.MonthNum. I also want a GlobaleData.MaxFileCount for the save cap, so the UI and the manager can't disagree.

I only swap the literals where the meaning matches. A 30 that means something else, like the value AddXiaoLv returns, becomes a literal again. Keeping MonthNum there wrongly ties it to the calendar. A test should pin down that IsMonthEnd is true exactly when day equals MonthNum. It should also check that repeated AddFileCount calls stop at MaxFileCount and that GetFileCount never goes above it.